The API client has two problems. First, GET query parameters go onto the url exactly as given. A value that contains a space, an ampersand or an equals sign corrupts the query string or splits into extra parameters. Second, a reply body that is not JSON, such as an HTML error page from a gateway on the service's address, is not handled as a failed request. Values should reach the service intact, and a non-JSON reply should reject the request's promise like any other error.

In ApiManager, a GET query is built by joining each key and value with "=" and the pairs with "&", with no encoding. A value like "x y&c=3" therefore produces an extra parameter c=3 and an unescaped space. The fix is to pass each value through Uri.EscapeDataString. That gives "x%20y%26c%3D3", with the space escaped as %20 and & and = percent-encoded. I am leaving the keys as they are because callers use fixed identifiers, though escaping them too would be harmless.

After the request, the body goes to JsonUtility.FromJson no matter what the HTTP code is, and only the JSON status field decides success. If something other than the service answers, for example with a 502 and an HTML page, the parse probably throws inside the coroutine and the promise never settles. I will wrap the parse in a try/catch, reject the promise with the exception, and break out of the coroutine. Checking the HTTP code instead would go against the existing rule that the status field decides success, since the service sends error payloads with non-2xx codes. Catching parse failures keeps that rule and covers any malformed body.

For tests, I will change the existing authorized-GET test so one value holds a space, an ampersand and an equals sign, and assert the exact encoded url in the log. A new test stops the stub API, binds an HttpListener on World.ApiUrl that returns a 502 with an HTML body, and asserts that a ping yields an error. The listener must be closed and the API restarted in a finally block so later tests still have the service.